The image photo auto-correction setting is currently treated as a simple on/off flag. The job property it maps to needs to carry a numeric value rather than just true or false. The conflict check between RGB colour correction and the photo type setting has to keep working on that numeric value. That covers detecting the conflict, listing the conflicting settings in the message shown to the user, and turning auto-correction off when the user accepts the fix. Without this, the conflict logic and its message no longer match the property's type.

The conflict check sets isImagePhotoTypeConflict under three conditions: RgbColorCorrection is on, RgbImageCcMode parses to something other than 1, and the parent model's ImagePhotoAutoCorrection is on while ImagePhotoType parses to neither 5 nor 6. When there is a conflict, the message lists ImagePhotoAutoCorrection through GetKeyValueString<bool>. The resolution path clears the setting by assigning false. Once ImagePhotoAutoCorrection on the parent model becomes an unsigned integer, all three places stop compiling or stop meaning the right thing.

I'm keeping the same semantics: any non-zero value counts as "auto-correction on", so the condition becomes a comparison against 0. The display call switches its type argument to uint. Clearing assigns 0. I considered keeping a bool wrapper property for this class, but the message would then show a bool where the stored value is numeric. Reading the value directly keeps the message consistent with what is stored. The int.Parse calls on RgbImageCcMode and ImagePhotoType stay as they are. Null or non-numeric values still throw, as the comment says.

Other places still need a look: the parent model's property declaration, the key/value lookup table behind GetKeyValueString (it probably needs a uint entry for this key), and any other readers or writers of ImagePhotoAutoCorrection. Tests should cover three things. A value of 0 produces no conflict. Any non-zero value, not just 1, triggers the conflict when the photo type is not 5 or 6. Accepting the resolution leaves the property at 0.